The test harness looks up the "App" root the same way in more than one place, by scanning Engine.Roots with the same lambda. Tap also calls GetComponent<Collider>() twice in a single condition. This is a small tidy-up. The lookup should be written once and the collider fetched once, and harness behaviour should stay exactly as it is.

Right now Find and ScreenText each run Engine.Roots.First with a name check for "App". If the root name ever changes, both places have to change together, and it's easy to miss one. I'll move that lookup into one private static property that both use. I'm keeping it as a getter and not caching it in a field, because roots may be rebuilt between scenes and a cached reference could go stale. Reading it on every call keeps today's behaviour, including First throwing when no "App" root exists.

In Tap, the guard evaluates GetComponent<Collider>() twice. I'll fetch it once into a local, guarded by a null check on target so a missing object still reaches the "(nothing to tap at …)" message and doesn't throw. The short-circuit order stays the same: null target, then inactive, then a disabled collider. Existing tests that tap inactive, collider-disabled and missing paths should still pass unchanged.